Two report actions in this controller each split the from-date string into a `formattedTime` array that nothing ever reads. Two stray blank lines sit just above it. The dead code suggests the date is parsed by hand when it is actually parsed with en-US culture, which misleads readers. Tidy both actions without changing how dates are interpreted.

In both actions, after the group filters `frtGrp`, `scdGrp` and `thdGrp` are worked out, the code splits `fdate` on '/' with empty entries dropped and stores the result in `formattedTime`. The next statement parses `fdate` with `DateTime.Parse` under the en-US culture, or falls back to `DateTime.Now` when it is empty. Nothing in these methods appears to read `formattedTime`. I'll confirm with a search that the name is not used further down in either method before deleting it. Split has no side effects, so removing it cannot change which dates are chosen or how they are parsed.

I'm deleting the split and the two blank lines rather than wiring `formattedTime` into parsing. Culture-aware parsing is already in place, and the comment in the first action documents US month/day order. A test should pin that an fdate of "03/04/2024" still gives 4 March, that empty fdate or tdate still falls back to the current time, and that the group filters are unchanged. The rename of the sales HTTP client elsewhere in the same cleanup is separate and does not touch this code.